When a download from the USB device into a file fails partway through, the output file stays open and locked until the process ends. Downloading into an existing, larger file leaves stale bytes after the new data. A failure flag from a previous attempt also carries over into the next one. Each download should start clean and leave exactly the received bytes.

Right now the BinaryWriter `fs` is declared inside the try block, after the endpoints are opened, and it is only closed on the success path after `fs.Write(filebytes)`. If a read or anything else throws after the file is opened, the finally block releases interface 0 and closes `MyUsbDevice`, but it cannot reach `fs`. So the handle leaks. `USB_fail` is also never reset at the start of the method, so a failure from an earlier call is still set when a new transfer begins. Finally, the writer only writes the new bytes. If the file already held more data, which probably depends on how the file is opened elsewhere and still needs a look, the tail of the old contents survives.

I will declare `fs` as null before the try and clear `USB_fail` at the top. The finally block will call `fs?.Close()`. It has to be null-safe because on the unsupported-model path the file is never opened. A second Close after the success path should be harmless for a BinaryWriter, but I should confirm that. To get rid of the stale tail, I will call `BaseStream.SetLength(0)` just before writing instead of changing the open mode. This keeps the open logic as it is. It also means a failure mid-read probably leaves the old file contents untouched rather than an emptied file.

Tests should check three things. A read that throws must leave the file closed so it can be reopened. Writing a shorter reply over a longer file must give exactly the reply's length. A call after a failed one must start with `USB_fail` false.